The list type used throughout the networking code exposes its count and indexed access as single-letter members such as Q() and m(). That makes loops like the header-field encoder hard to read and review. Callers should use descriptive names for these operations, and behaviour should stay exactly as it is.

The header encoding loop iterates over fields with position from 0 up to, but not including, fields.Q(). It reads each HeaderField through fields.m(position), lowercasing g() for the name and taking L() for the value. Nothing is wrong with the logic. The trouble is that Q and m say nothing about what they do. The list type is being renamed so that Q becomes ItemCount and m becomes GetAt, and every call site has to follow. Here that means the loop bound and the two indexed reads. The bounds, casts and the sensitive-name check stay the same.

I only touch the list members. The HeaderField accessors g() and L() are just as unclear, but they belong to another type and stay as they are for now. Other callers across the project need the same rename, including the last-item and delete-at calls. I still need a search to confirm no old name remains. Existing tests of header encoding should pass unchanged, with the same order and the same sensitive-name handling.